The test that checks the main menu's level-gated modes (Puzzle, Gauntlet, Casual2v2, Ranked, Arena, Trials, TourneySchedule) does not raise a new guest's level through games at all. It redeems codes whose reward equals a vs-AI win's experience and trusts that the server applies codes as it applies a game's rewards. So it never shows that winning real games lifts the account far enough to unlock each mode. The test should reach every gate by actually playing single-player brawls to their end and winning them, and should still check that each mode stays locked below its level.

Today the test builds a Rewards holding Cc.GameSettings.VsAiExperience and puts it into server.Codes under a fresh "WIN" name. It calls Cc.RedeemCode and waits for a null error, repeating while Cc.PlayerLevel is below the gate and the win count stays under 40. That proves codes grant experience, not that a finished game does. If the game-end reward path diverged from the code path, the test would still pass. The comment also describes the code-based flow, so it needs rewording.

I want each iteration to play a real game. I note Cc.Experience, call Cc.BeginSinglePlayerBrawl, and wait until Cc.IsInGame is true and Cc.GetGameSetup().MatchType is Brawl. Then I drive the game with the Play helper that GameEndTests already has. It plays both seats with SAI2 and stops at the game's end. Passing 1 makes seat 1 only end its turns, which should let the client's side win, though which seat is the client's is worth a check. Play is currently private static, so it has to become internal to be called from here. After the game I wait until Cc.Experience exceeds the saved value, so the level is only read once the reward has landed. Then I call Cc.EndCombat so the next brawl starts from the menu. I rename the counter to games, since a game is what is counted now, and the Rewards object and the code registration go away.

The loop still has a safety bound. With the pre-increment ++games < 40 it runs at most 39 games across all gates. If progression stalls, Assert.Equal on the level fails instead of the test hanging. The test should keep pinning down three things for every gate: it is locked before its level, PlayerLevel lands exactly on that level, and the gate opens there. Ranked keeps its check through Cc.RankedModeUnlocked.